Compiling several events in one pass gives wrong results. For each event the loop writes that event's script to event.txt and starts Event_Compiler_2.01b.exe. It then moves straight on to the next match and rewrites event.txt, often while the compiler is still starting or still reading. Events end up built from another event's script, or are lost. Each compile should finish on its own script before the next event's script replaces it, so that a batch compile gives the same result as compiling each event alone.

The compile loop checks a chain of possible file locations for each event, stopping at the first one that exists. These include the event's own folder, the EVT_ naming forms, the "0x" and "x" prefixed high-byte names, the Offset and Low names, and the special case of a section cut from PSX Events.txt. Every branch reads the script, wraps it in the "//____Don't Remove This Comment" markers, and writes it to event.txt in the base directory. It then calls Shell("Event_Compiler_2.01b.exe", vbHide). After the If chain, Compile_Loop is incremented and the loop repeats.

The cause is the Shell call. Without its Wait argument, Shell returns as soon as the process has been launched. The comment above the first call already notes this: the compiler is still starting while the loop goes on, and the next match overwrites event.txt. The compiler and the loop therefore race over a single shared file. How often a compile picks up the wrong script probably depends on timing, which would make the bug look random.

The smallest correct fix is to pass True as Shell's Wait argument in every branch. Each iteration then blocks until the compiler has exited before event.txt can be rewritten. I also want to correct that comment so it states the new behaviour. I am not choosing a fixed sleep, because any delay is a guess and would fail on a slow machine. Moving every call to Process.Start with WaitForExit would also work. It would mean rewriting many near-identical branches for no real gain, because Shell already supports waiting and the code already uses Shell. The return value is ignored everywhere, so it does not matter that Shell returns 0 when it waits.

The change has to reach every branch, not just the first one. This includes the nested call inside the PSX Events.txt section, which is only reached when the cut text is found. Any branch left unchanged would still race with the next iteration. A single branch that still returns early is enough to corrupt the following event. I will go through the whole If chain carefully, because the branches differ only in their path strings and one is easy to miss.

There are side effects. Shell with Wait set to True and the default timeout waits with no limit. If the compiler hangs or stops to show a dialog, the loop stops with it. Because the window is hidden, the user would not see why. This loop probably runs on the UI thread, so the form will also stop responding for the length of a batch. I accept both costs for now, because correct output matters more, and moving the work off the UI thread is a larger change. Event_Compiler_2.01b.exe is also found by relative name, so it still depends on the current working directory. Waiting does not change that.

To test this, I would compile a batch of several events whose scripts clearly differ. I would check that whatever the compiler produces for each event matches that event's own script, not a neighbour's. I would also check that the event count is correct, with none dropped. The PSX Events.txt path deserves its own case, since its call sits one level deeper. I also want to compile a single event to make sure its behaviour has not changed, apart from the loop waiting for the compiler to finish.